The configuration settings code reads and writes many options by registry value name: language, visual style, default colors, sort and search defaults, the e-mail subject and body, and one Y/N indicator per HTML tag or attribute that a library strips on import. Those names, the Y/N values and the tag and attribute names are not defined in the shared constants class, so the settings code cannot refer to them and the project does not build. Every setting needs one fixed name, and the tag and attribute names must match what the HTML cleaner expects.

The settings class, probably in the same namespace, reads each option with RegistryManager.RetrieveRegistry. When the value is empty or cannot be parsed, it falls back to a default and writes that default with PersistRegistryChange. Every call passes a value name taken from the constants class, for example NetNotesConstants.DefaultSearchContentSize, DefaultSearchScopes and DefaultHighLightColor. Right now that class ends its constants region with CompanyDNS and holds none of these names, so those references resolve to nothing.

I will put every registry value name in the constants region as a public const string, next to the other constants. Each value is the readable name stored in the registry. The identifier matches the value in every case but one: the highlight color identifier is DefaultHighLightColor, with a capital L, and its value is "DefaultHighlightColor". The settings code has to use that identifier in both the read and the write, so I am updating that call site to match. I could instead have written the literal strings at each call site. But every option uses one name for reading and another call for persisting the default, so a single constant is what keeps those two calls from drifting apart. The background color name is spelled "DefaultBackgroudColor" in both the identifier and the value. The intent behind that spelling is unclear, and it still needs a check against any values users already have stored before I decide whether to keep it.

The second group is the HTML tag and attribute names. The new HtmlDocument.CleanHtml takes two "|"-separated lists, lowercases them, trims each name, and removes matching elements and attributes. It treats "!doctype" as a special case that removes a doctype comment. So I am defining the tag names in lowercase, defining DoctypeTag as exactly "!doctype", and adding HtmlPipe as "|" so whoever builds the lists uses the same separator the cleaner splits on. Each tag and attribute also gets its own registry indicator name, for example ScriptTagIndicator and OnclickAttrIndicator. That way a library setting can say Y or N for each one, and Yes and No give those two values a single spelling.

A few edge cases matter here. "style" is both a tag and an attribute, so StyleTag and StyleAttr are separate constants with the same value; they go into different lists and must not be merged. An empty list makes CleanHtml remove nothing, so if every indicator is N the lists must come out empty rather than as a single "|". Whatever joins the lists should skip empty entries, and that code still needs a look. The Y/N check should compare against Yes exactly; whether lowercase stored values are accepted needs a look too.

Other code also has to line up with these constants. The settings file now uses ContentSizeOption.Medium and SearchScopes.Title, and the WindowsVisualStyle class holds the option's values, so that type shares its name with the WindowsVisualStyle constant. They sit in different namespaces, but callers that import both may need to qualify one of them. The Subject and Body names presumably feed the defaults for MapiEmailer. Any code that still uses the old highlight identifier has to be updated.

Tests should pin down a few things. Each registry constant's value should be checked, especially "DefaultHighlightColor", so stored settings keep their names. A tag list built from Y indicators and joined with HtmlPipe, passed to CleanHtml, should remove script, iframe, the doctype and onclick while leaving other markup intact. A missing registry value should come back as the default and be persisted under the expected name.